The image viewer's size-switch button reports the wrong mode. An image that is wider or taller than the display (overflowing in one dimension only) is treated as already shown at actual size. The result is that users get no offer to fit it to the screen. The mode should be FitToScreen whenever the image overflows in either direction.

Inside the lock on image2, the code currently returns SizeSwitchMode.ActualSize if the display rectangle is strictly larger than the image in either width or height. That logic is wrong. A wide panorama in a tall window passes the height check and gets ActualSize even though it spills off horizontally, and the user is never offered FitToScreen. The comment states the same mistaken rule. The condition also uses strict greater-than, so an image exactly the size of the display in one dimension is treated as overflowing there.

The rule I want is that the image is ActualSize only when it fits in both dimensions. That means using >= on width and on height joined with &&, and otherwise falling through to FitToScreen. Equal dimensions then count as fitting, which is the sensible boundary. I'll rewrite the comment to match.

A test should cover four cases: an image smaller than the display on both axes, an image exactly equal to the display, an image that overflows on one axis only, and an image that overflows on both. Only the first two should yield ActualSize.